The range slider component creates a .NET object reference on its first render and hands it to the JavaScript slider setup. That reference is never released when the component goes away. Each slider that is shown and then removed leaves a handle alive, and the component object stays reachable. The reference should be released whenever the component is torn down.

In OnAfterRenderAsync, on the first render only, RangeSlider calls DotNetObjectReference.Create(this). It stores the result in a local objRef and passes it to init_RangeSlider or init_ValueSlider, depending on ValueBased. Once the method returns, nothing in the component can reach that reference again, so it is never disposed. The JS side keeps a handle that pins the component instance. I need the reference to live as long as the component does, so I'll move it into a private field, _objRef. Then the component implements IDisposable and disposes that field in Dispose. The framework calls Dispose when the component leaves the render tree, so nobody else has to call it.

Edge cases: Dispose can run before any first render has finished. In that case the field may be null, so the call must be null-conditional. A disposed reference makes any later JS callback into the component fail instead of reaching a dead instance. I'm also not trying to cancel _cts or tear down the JS slider here; those need a separate look. A test should render the component, remove it, and check that Dispose runs without error both with and without a completed first render.